Applying a row filter on this grid costs more than it should: it always builds a throwaway view of the table just to count matching rows, even when the current row is the first one. After refiltering, the highlighted row should also reliably follow the position the filter logic just adjusted.

Right now the filter routine unbinds the grid and always builds a new DataView with the new filter, the view's sort and its RowStateFilter, only to count the rows. If cm.Position is at or past that count, it clamps the position to Math.Max(count - 1, 0). When cm.Position is 0, that check can never change anything: either the count is positive and 0 is valid, or the count is 0 and the clamp gives 0 again. So I'll do the count and clamp only when cm.Position > 0. The result is the same, and the common first-row case no longer pays for an extra DataView over a possibly large table.

After view.RowFilter is set and the grid is rebound, the code sets CurrentRowIndex from listManager.Position, although the position it just adjusted lives on cm. listManager is probably re-resolved during SetDataBinding, and it still needs a look whether it always points to the same manager as cm. Reading cm.Position in both the guard and the assignment removes that doubt. Tests should cover a filter that leaves fewer rows than the current position, one that leaves no rows, and one applied while on row 0, and check that CurrentRowIndex ends up at the clamped position.